The PDF export code has names that say little about what they hold. The stream that carries the finished PDF is called `ws`. A local variable is written in PascalCase as `Output`. The cell-building helper has a "My" prefix. The counter that walks the contact fields is called `ikont`. The signed-in user in the header helper is called `luser`. This makes the code harder to read and review. Rename these to clear, conventional C# names wherever they are used. The generated PDFs and the page output must stay exactly the same.

The handler sets `diary.Created`, then calls `GeneratePDF` and gets back a `MemoryStream` named `ws`. It writes only `ws.Length` bytes of `GetBuffer()` to the response, then flushes and closes the response stream and closes `ws`. Inside `GeneratePDF`, the stream the `PdfWriter` writes into is a local called `Output`, in PascalCase like a property. Every table cell goes through the internal static helper `MyCell`, which wraps the text in a `Paragraph` and a `PdfPCell`. The second table reads its name, address and phone fields from a flat `values` array with a running counter `ikont`. None of these names says what the thing is, and `ikont` reads like an abbreviation that needs explaining. The comment above it already has to explain that label i uses fields 3i to 3i+2.

I want this to be a pure rename with no change in behaviour. `ws` becomes `pdf`, because it is the PDF the handler sends. `Output` becomes `output` to follow local naming. `ikont` becomes `fieldIndex`, which says exactly what it counts. `MyCell` becomes `Cell`, since the "My" prefix adds nothing. The header helper that builds the user links has the same problem with `luser` and `luserName`, so I rename them to `currentUser` and `currentUserName` in the same pass. That keeps the cleanup consistent.

The code offers some tempting bigger changes, and I am leaving them alone on purpose. I could replace the `MemoryStream` with `ToArray()`, drop the `GetBuffer`/`Length` pairing, or stop depending on the trailing whitespace-only element that the `values` split leaves at the end. I could also turn the fixed three-fields-per-label inner loop into something keyed by name. Each of those would change how the code behaves or would need its own review. Mixing them into a rename would make it hard to confirm that nothing moved. The existing comments describe how the code behaves, not what it is called, so they stay valid as they are.

`MyCell` is `internal static`, and it is called outside this file as well. The dashboard PDF generator calls it unqualified for the identification table, the parties table and the section lists. Those call sites have to change with it, or the project will not build. There are probably other callers too, so I will search the whole project rather than trust the ones I remember. The compiler will flag any I miss.

One risk I need to check is the bare name `Cell`. iTextSharp has historically had a type named `Cell`. If one of the imported namespaces in either file brings such a type into scope, an unqualified `Cell(...)` call could become ambiguous or bind to the wrong thing. It is probably fine because these are method invocations, but I will confirm it builds cleanly in both places. The other renames are local variables, so nothing outside their methods can depend on them.

For verification, this refactor should produce byte-for-byte the same page structure. A test that generates the PDF for a known diary should show the same identification rows, the same four-column party table with each label followed by exactly three trimmed fields, and the same total row count as before. A check of the header helper should show the user link and the sign-out link for an authenticated user, with the name cut at the last `|` and HTML-encoded, just as it is now.